The health-band test in LevelTests reads a cube's mesh material name by spelling out the same WJUtils.FindComponent<MeshRenderer>(…, "mesh").material.name lookup three times. It also queries All<CubeControl>() and sorts by x twice. The duplication makes the test noisy and easy to get out of sync. The test should check the same band, bruise and recovery materials, with the lookup written once and the cubes gathered once.

Right now the test builds a row of six cubes with healths 20, 21, 70, 71, 200 and 201. It collects them ordered by transform.position.x twice: once to map them straight to material names for the band assertion, and once into the cubes array used for the ChangeHealth calls. The material-name lookup is written out three times: for the band array, for the two-cube "bruise" check after the damage, and for the single cube after game.Wait(1). Nothing is broken, but every copy repeats the "mesh" child name and the FindComponent call, so a future rename has to be made in three places.

I'll build the cubes array first and define one local Func<CubeControl, string> named mesh. All three assertions go through it, via Select(mesh) and mesh(cubes[1]). That drops the separate bands array and the second sort. A local function would also work, but a Func slots straight into Select and matches the lambda style already here. The ordering and expected values stay exactly the same: the six mesh_color names, then "mesh_color_00" and "bruise", then "mesh_color_00" again after the wait. The test's behaviour is unchanged. I should check that System is imported for Func.